Translated combo box items do not reliably appear in the order stored for them. Each item has a stored index, but the list shows the messages in whatever order the database returns them. The same happens when the combo box is rebuilt after the language editor (Ctrl+Shift+Alt+F12) closes. The position of an item should match its stored index, both when a window opens and after the editor, so that item positions stay meaningful and the right entry is selected. This needs a regression test so the ordering cannot silently break again.

Combo box texts are loaded with a query that selects fMessage from t_Language_Message where fMessageCode is IN a sub-select over t_Language_Item, and the ORDER BY fIndex sits inside that sub-select. An ORDER BY in a sub-select does not fix the order of the outer rows, so the items come back in the message table's own order. The existing comment in the base form admits this. The editor window builds its combo box text with the same kind of query, so rebuilding after the editor has the same fault.

The fix is to join the two tables on fMessageCode and put ORDER BY i.fIndex on the outer query. I will do that both in the base form and in the editor's SetControlText. Rewriting the sub-select another way would not help, because the outer order would still not be fixed. While in the editor, I also need to stop it from rebuilding a data-bound combo box such as its own language list, which must keep its items. Its loop over Items also assumes every item is a string, so it should take object.

The test has to make database order and index order disagree. So I insert the messages in reverse, TEST-B "Second" before TEST-A "First", and give TEST-A index 0 and TEST-B index 1. The last column is false for TEST-A and true for TEST-B. That flag probably marks the item to select, and the test expects "Second" to be selected. I add a ComboBox named cboTest to a new frmLog before showing it, so the base form's loader picks it up. The test then checks that the items read "First", "Second" and that "Second" is the selected item. Then it opens the editor, closes it right away, and checks both again. That proves the rebuild after the editor keeps the stored order and selection.

Opening the editor means calling the non-public BaseForm_KeyDown handler through reflection with Ctrl+Shift+Alt+F12. The existing test already does this inline. Now two tests need it, so I move it into a small private OpenEditor helper that takes the window. The Expect call has to be set up before OpenEditor, because the editor probably runs modally and the handler must be in place before it appears.